Pressing Cancel in the Settings dialog throws away more than the colour picks made in that dialog. Any project value edited in the main window since the last accept, such as a berm cut width, reverts too. Cancel should undo only the dialog's own colour changes.

Right now btnCancel_Click calls RejectChanges on the whole Project table. That does undo the colours ColorChange_OnClick wrote into drProj during the dialog. But it also rolls back every other pending edit on the row, so a BermCutW the user bound into the row from the main window snaps back to its accepted value. I plan to restore only the nine ACI colour columns from their Original row version and leave the rest of the row as it is. Ok still calls AcceptChanges, so Original is the value from the last accept. The drawing colours are read back from the row afterwards, same as before. The comments in ColorChange_OnClick and the Ok path that mention RejectChanges need rewording to match.

The existing Cancel test should pin this down. Before opening the dialog, it selects tab index 2, types "3" into bermCutWTextBox, and writes the binding. After Cancel, it asserts that GLACI and GLACIColor are restored and that drProj.BermCutW is still 3.